The polygon type in the MiraTo.D2Figure namespace behaves wrongly in three related ways. A copy made with the copy constructor shares its vertex objects with the original, so moving a vertex on one moves it on the other. Equality compares vertices by reference, so two polygons built separately with the same coordinates are not equal, and the hash code does not follow equality at all. Containment tests only the bounding rectangle, so points outside the shape but inside its box count as inside. Copies should be independent, equality should be based on values, and containment should follow the real polygon outline.

Right now the copy constructor of D2PolygonLineD adds the same D2PointD references from the source list. As the existing comment says, SetVertex on one polygon then changes both. Equals compares each vertex with object.ReferenceEquals. That is exactly why copies compare equal and independently built polygons do not. GetHashCode returns base.GetHashCode(), which ignores the compared fields. Contains returns this.Rect.Contains(point) and stops there.

These problems depend on each other, so I fix them together. If the copy constructor makes new D2PointD objects, reference equality would make a copy unequal to its original, which is worse than today. So the constructor must build new points from X and Y, and Equals must compare X and Y. I compare the fields directly and do not rely on D2PointD's own Equals, because I have not checked that it compares by value. The hash then has to change with it. I fold bClosed and each vertex's X and Y hash into a running value using multiply-by-31 inside unchecked, so equal polygons give equal hashes. A hash built from mutable vertices changes when a vertex moves, so these objects should not be mutated while they sit in a dictionary key. That is normal for value-equality types.

For Contains, I keep the rectangle test as a cheap early reject and then run the even-odd crossing test over the edges, pairing i with the previous index j. The condition (a.Y > point.Y) != (b.Y > point.Y) skips horizontal edges, so the division by b.Y − a.Y never hits zero. I treat the shape as closed whatever bClosed says, because an area test needs that. Points exactly on an edge fall either way, as is usual for this method. With zero vertices the loop does nothing and the result is false.

Tests should check that changing a vertex of a copy leaves the original alone, and that two separately built polygons with the same points and closure are Equal and have equal hashes. For Contains, a concave (L-shaped) polygon should reject a point in the notch inside the bounding box and accept a point in the solid part. Callers that relied on the old bounding-box result still need a look.